The code that writes the style set settings into web.config and finds each project's config file is hard to read and builds with warnings. Variable names are misleading: the node looked up by "//configSections" is named as if it were appSettings, the item-name string is called projectName, and the "uwg" prefix does not match the infragistics.web element. Several catch blocks declare exceptions they never use, and some locals only copy loop variables. I want this tidied so names say what they hold and the warnings go away, with no change in behaviour.

The write path looks up the infragistics.web element and creates it after the configSections node if it is missing. It then makes sure the styleSetName and styleSetPath attributes exist and sets them. The variables carry a "uwg" prefix, which says nothing about infragistics.web. The node used as the insertion point comes from "//configSections" but is named appSettings, so anyone reading the code could think the element is placed after appSettings. Yet the comment beside it says placing it after configSections keeps configSections as the first child of configuration. I rename the node to infragisticsNode and the anchor to configSections, and I use one local named attribute for both attributes, since it is reassigned between them anyway.

That local is already declared as XmlAttribute, so the casts in the two assignments to Value do nothing. I drop them. I keep the null checks and the order of steps exactly as they are. A null styleSetName must still leave an existing value alone, and a null styleSetPath is still written, as the comments in that block say.

Three catch blocks declare "Exception ex" and never use the variable, which produces unused-variable warnings. One only rethrows with "throw;", one sets returnValue to false, and one is empty. Changing them to "catch (Exception)" removes the warnings and leaves each handler doing the same thing. I keep the rethrow as a bare throw so the stack trace is preserved. In the read path I also rename the local that receives the infragistics.web lookup to infragisticsNode, to match the write path. I don't change what that block does.

In getConfigFilePaths the foreach variables project and projectItem are copied into proj and projItem at the top of each iteration, and only the copies are used afterwards. The copies add nothing, so I remove the two declarations and use the loop variables directly. The string named projectName actually holds projectItem.Name, which is an item's name and not the project's, so I call it itemName. I have to be careful here because the method also uses a class of its own called ProjectItem, the holder created as item. The loop variable stays explicitly typed as EnvDTE.ProjectItem, so the two cannot be confused once the alias is gone.

A few edge cases matter because this change must not alter behaviour. The web.config check sits outside the try block, so items whose names cannot be read still reach it. The Active flag is still set either from the containing project of the active document or from a matching file name. The path trimming still depends on the "> 0" test, so a path with no backslash, or one that starts with one, stays as it is. Nothing outside these methods refers to the renamed locals, so no other code needs to change. Still, I should build and confirm the warnings are gone and no new ones appear.

For tests, the write path is the part worth pinning down. It should create infragistics.web directly after configSections when the element is missing and reuse it when it is present. It should keep an existing styleSetName when null is passed, and it should always write styleSetPath. The project scan depends on the Visual Studio automation model, so it probably needs a manual check in the IDE. That check should cover projects with a web.config, an active document in a sub-folder, and a project path without a backslash.